Three state queries on ACAttack are hard to read and review: HasCrashed, InAction and CanTurn. Each one threads a temporary bool through a ladder of "if (!b)" or "if (b)" blocks. It is hard to see at a glance which flags each query considers. Please rewrite them so each is plainly readable as the boolean condition it represents. Existing callers must get the same results as today.

Each query sets a local b from the first flag and then steps through the rest. HasCrashed starts from m_bCrashed and, if that is false, takes m_bRecovering. InAction runs the same "if (!b)" pattern through isAttacking, m_bIsAttackingRight, m_bIsAttackingLeft, m_bIsTricking, animation.IsPlaying("mount-bike") and inNitro, which is simply an OR. CanTurn starts from !isAttacking and uses "if (b)" to AND in the negations of m_bIsAttackingRight, m_bIsAttackingLeft, m_bIsTricking, m_bIsHit and inNitro. I plan to collapse each into a single || or && expression.

I prefer the literal expressions over a De Morgan form such as "!(a || b ...)" for CanTurn. They mirror the original order one-to-one, so review is easy. Keeping the original order also preserves which calls actually run. The ladders already skip later checks once the answer is settled, and || and && short-circuit the same way. So animation.IsPlaying is still only queried when none of the earlier InAction flags is set.

CanTurn checks m_bIsHit but not the mount-bike animation, while InAction checks the reverse. That asymmetry stays as it is. The methods remain public virtual, so any overrides in subclasses are unaffected. The same clean-up is probably worth applying to similar patterns elsewhere. A test should set each flag alone and confirm that each query that checks it (HasCrashed or InAction becoming true, CanTurn becoming false) responds exactly as before.